The names of the Acoustic2DData values do not say what they do. "None" really means "redraw nothing, just refresh headroom and notify", and "Both" means "redraw all planes". These values should get names that match what they do, so that callers are not misled about whether a request redraws planes. Several other enum members in these handlers also have unclear names and should be renamed the same way.

In Acoustic2DHandler, the request path checks acoustic2DRequest.Acoustic2DData against Acoustic2DData.None. When arrays are loaded, project settings exist and the value is not None, it uses a cached result or calls SendDataToAce. In the else-if branch, when the value is None, it only calls RefreshHeadroom and Fire2dPlanesChangedEvent. So "None" does not mean "no data"; it means "skip the redraw". Callers elsewhere pass Acoustic2DData.Both when they want everything redrawn.

I am renaming None to NoRedraw and Both to DrawAll in the enum, and updating every use. Here that means both comparisons in this handler. The other handlers that build SPLEventArgs or call PostProcessingTransform change too. The branching logic stays exactly the same. The same cleanup renames other members the handlers use, such as Status.Failed to Failure, CabinetOperationType.MuteUnmute to Mute, and Configuration.Meldavel to DistributedSubwooferArray. Anything else that switches on these enums still needs a check, and so does any serialized or front-end use of the member names. A test should confirm that a NoRedraw request with loaded arrays only refreshes headroom and fires the planes-changed event, and that a DrawAll request still goes to the cache or to ACE.